When one of these message-box controls is closed by any path other than its own button handlers, or when showing it fails, the control still counts as open and the code waiting on it probably never finishes. It should reliably count as closed.

Each of these controls keeps a public `isOpen` flag. After `uiMessageBox.Show()` there is a `Task.Run` block, which probably polls that flag from a thread-pool thread. As far as I can tell, only the button handlers that call `uiMessageBox.Close()` lead to the flag being cleared. A window closed another way, such as the title-bar close button, leaves `isOpen` stale. An exception from `Show()` is silently swallowed by the empty catch, so the waiting task can hang there too. The flag is also a plain bool read across threads, so the background loop may not reliably see the UI thread's write.

I'll subscribe to `uiMessageBox.Closed` and clear `isOpen` there, so every close path is covered. That is better than adding resets to each button handler. The catch around `Show()` will clear the flag as well. Marking the field `volatile` makes sure the polling thread sees the write. The same pattern appears in the sibling controls, so all of them need the identical fix.

A test should close the box without using the buttons, make `Show()` throw, and check that the wait completes in both cases.